The clan headquarters upgrade test on the carrier opens the upgrade dialog and taps its upgrade button with its own copy of the steps the building job tests already use. The two copies can drift apart. The clan test should reuse the same open-and-upgrade steps so both flows stay in step.

Today the clan test taps the "Upgrade" menu button through BuildingJobTests.TapMenuButton. It then waits with RunUntil for a ClanUpgradeDialog, clicks "_upgradeButton", and steps the engine by hand. BuildingJobTests already has OpenUpgrade and Upgrade that do the same thing. Both are private, though, and both are typed to UpgradeDialog, so the clan dialog can't go through them. Copying them into the clan test was the easy path, but two copies of one tap sequence will drift.

I'm widening the helpers to internal and typing them on Component. OpenUpgrade returns whichever dialog appears: UpgradeDialog first, or ClanUpgradeDialog when it's the clan's on the carrier. Upgrade only needs the transform to find "_upgradeButton". In the clan test, Assert.IsType<ClanUpgradeDialog> turns the Component back into the clan dialog type and also checks that the right dialog opened. The existing gold and price-colour asserts then run against it unchanged. Existing callers in BuildingJobTests probably still compile, since UpgradeDialog is a Component, but that still needs a look.